The text mesh builder computes per-glyph gradient coordinates in two places, once when building the vertex list and once when filling the per-character data array. Both use four local floats named icon_, jcon_, kcon_ and lcon_. These names say nothing about what the values mean, so anyone working on gradient tiling has to trace which corner each value feeds before changing anything. Please give these locals descriptive names that state which edge of the gradient each one is. Rendering output must stay exactly the same.

Both mesh-building paths work out four gradient coordinates per character. They use the horizontal tiling mode (character, container, quad) and the vertical mode (container, line, quad), and each result is handed to PackGradientCoords for one of the four corners. The logic is sound, but the locals icon_, jcon_, kcon_, lcon_ are opaque. Why they carry these names is unclear. To tell which is which, I have to read the switch statements and then match each one to the corners that use it.

Tracing the uses settles the meaning. icon_ is paired with the left-side vertices, built from uvLeft and vertBL.x or vertTL.x. jcon_ goes with the right side, and in the character mode it is icon_ plus the glyph width. So these become gradientLeft and gradientRight. kcon_ is packed into the two vertices that take uvTop. lcon_ goes into the two that take uvBottom. In the line mode kcon_ is 1 minus OffsetY plus Border, which is larger than lcon_, and in the quad mode kcon_ is 1 plus half the border while lcon_ is minus half the border. So kcon_ is gradientTop and lcon_ is gradientBottom. One thing could look odd later. In the container case, gradientBottom is computed from vertTL.y and gradientTop from vertBL.y. I am naming these by their role in the gradient, the edge whose corners they are packed into, and not by the vertex variable they read from. The vertex naming there probably follows a y-down layout. I will leave that arithmetic exactly as it is, because this is a naming change only.

The same rename has to happen in both methods. The first block is around the vertex list v, and the second is in the loop that fills dataArray with m_UV1y0 through m_UV1y3. If only one place were renamed, the two copies would drift apart and become harder to compare. The second method declares the locals over three lines, in the order icon_/kcon_, then jcon_, then lcon_. I will keep that layout and only swap in the new names, so the change stays a pure substitution and is easy to review.

The two blocks are near-duplicates, so I could pull the switch logic into a shared helper that returns the four values. I am choosing not to do that now. It would change the code's structure as well as its names, and it makes the change harder to check as behaviour-preserving. The two paths also read their positions from different sources: Vector2 corners in one, scalar vertBLx and vertTLy in the other. A clean rename first makes any later extraction easier to get right.

Every code path has to assign all four variables before use, and the switches already do that through their default branches: quad for horizontal, line for vertical. The rename does not touch those branches, so definite assignment still holds. I also have to watch the packing argument order at each call site. Top-left gets left plus skewCoefficient and top. Top-right gets right plus skewCoefficient and top. The bottom-right and bottom-left corners get right or left with bottom and no skew. Swapping one of these by mistake would still compile and would quietly change the gradient.

Since behaviour must not change, a test should pin down the packed UV1 values and not just that the code compiles. For a fixed string and style, it should build the mesh in each horizontal and vertical tiling mode, including a non-zero skew and a non-zero border. It should then check that every vertex's uv1.y, and every m_UV1y0 to m_UV1y3 entry, matches the values the current code produces.